The Zendesk datasource still uses the old, prefixed names for datasource status, log level and field type (such as dssUpdated, dlInfo, dlError, dstString and dstText). Each plug-in has its own prefix style, and the shared Datasource2 base now expects one common set of names. Until it is brought in line, this plug-in won't build against the shared base. It should report download progress, log info and errors, and declare its fields using the shared vocabulary, so that the scheduler reads every plug-in the same way.

Right now the Zendesk plug-in reports progress while paging through organizations and users with TDatasourceStatusEnum.dssUpdated. It fires it at most once per 1000 ticks, with the organization count, or the organization count plus mUserCount, against aTotal. It logs finish messages with dlInfo and failures with dlError before setting Failed and rethrowing. The 429 handler logs with dlInfo and sleeps 30 seconds. Its field list declares Identifier, PhoneLabel and Type as dstString, PhoneNumber as dstPhoneNumber, DisplayName as dstText, Organization as dstOrganization, Email as dstEmail and PopUpUri as dstUri.

The root of the need is that every plug-in grew its own spelling of the same enums. Business Central uses dft names and dssValues. QuickBooks uses dsft names, dsllTrace and dssAlreadyLoaded. This one uses dst, dl and dssUpdated. The shared TDatasourceBase in BravaLor.Datasource2 defines one TDatasourceStatusEnum, starting at Idle, alongside one log-level and one field-type enum. Once the plug-ins compile against it, the old prefixed members probably no longer exist, so this file has to move to the new names too.

Most renames are mechanical: dlInfo becomes Info, dlError becomes Error, and dstPhoneNumber, dstOrganization, dstEmail and dstUri become PhoneNumber, Organization, Email and Uri. Three mappings are choices rather than spelling fixes, and I want them consistent with the other plug-ins. First, progress during the page loop becomes DownloadData. That is what it means here, and the other datasources map dssValues and dssAlreadyLoaded to the same member. Second, DisplayName was dstText, but it is the person's name. Name matches how Business Central and QuickBooks declare DisplayName, so I use that rather than hunting for a generic text member. Third, Identifier, PhoneLabel and Type were dstString. They carry no special meaning to the consumer, so Custom is the honest fit.

Behaviour should otherwise stay identical. I keep the throttling condition (newticks at or above ticks plus 1000), the counts passed to the progress event, and the message texts. I also keep the Failed flag with its rethrow, the 30-second sleep on 429 and its recursive retry, and the field order and identifiers. The row arrays probably depend on the field order, so only FieldType changes on each field. The users-finished log still fires only when mNextUsersUrl is empty.

Other code in the project may reference the old members, such as the remaining status or log levels in other request branches. I still need to grep the whole plug-in for dss, dl and dst prefixes, not just the spots I know about. The other datasources are being moved in the same pass. I should check that the new enum really has Custom, Name, Uri and DownloadData with those exact spellings. I should also check whether anything downstream relied on dstText or dstString to treat a column specially, since Name and Custom may be handled differently by the consumer.

A test should pin down the declared field list: each identifier, in order, with its new field type, and especially DisplayName as Name and the three free-form fields as Custom. It should check that a progress event during paging carries DownloadData with the right running count and total. It should also check that the success and failure paths log at Info and Error respectively, with Failed set and the exception still propagated on error.